The Philips Hue lighting storage class has small code-quality problems. Three error log calls wrap constant text in needless interpolation holes. A `System.Runtime.CompilerServices` using directive sits above the namespace but appears unused. Both add noise and trigger analyzer warnings. Clean them up without changing any logged message text or behaviour.

Three `_logger.Error` calls are written as `$"{MethodBase.GetCurrentMethod().Name}: {"..."}"`, with a literal string inside an interpolation hole. They cover duplicating a lighting effect on profile duplicate, writing the default effect on new profile creation, and reading the active lightpac. The hole only yields the same literal, so I can write that text straight into the interpolated string. The output stays identical: method name, colon, space, then the message. I keep `MethodBase.GetCurrentMethod().Name` as it is. Swapping it for a caller-name attribute would change how the name is obtained, which goes beyond a tidy-up.

The `using System.Runtime.CompilerServices;` directive sits outside the namespace, while the other usings are inside it. Nothing I can see in this file seems to use it, but I should confirm the file still compiles once it is removed. No other files need changes. A test isn't really called for; at most, one check that a logged message is unchanged.